The user lookup routines that query UserDetails by Email and by PlanPrice open a database connection and never release it. Under repeated calls this can drain the connection pool and cause failures. Each lookup should release its connection when it finishes, whether it succeeds or throws.

Both lookup methods get a SqlConnection from ClassCon.Connection(), call Open(), build a SqlCommand for the select against UserDetails, and wrap all of it in a try. Nothing ever disposes the connection, so unless something later in the method that I still need to check closes it, the connection stays open until the garbage collector finalizes it. If a query throws, nothing releases it at all. With pooling, connections leak this way and new opens can time out. The fix is a using declaration on the connection in each method. That disposes it when the enclosing block is left, on success and on exception, and adds no extra nesting. I prefer it to a manual Close() in a finally, which is easy to forget in the next copy of this pattern.

using declarations need C# 8, so the project's language version needs a look. The SqlCommand and any reader are probably undisposed too. Other classes with the same pattern should get the same treatment. A test should call each method repeatedly, including with inputs that fail, and check that the pool is not exhausted. It should also confirm that return values do not change.